Several methods across the codebase, including RunSummary's string builder, assign a computed value to a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is to return these expressions directly, with behaviour exactly unchanged.

RunSummary's method builds one string. It joins SimRun, QCID, StartTime, EndTime, AverageLength, MaxLength and Stops, with the value from RuntimeGuard.Lookup(1924639647) placed between each pair. It stores that string in a local named result and returns it at once. The local carries no name worth keeping and is used nowhere else. I'll return the concatenation expression itself. The operands, their order, and the separator lookup stay identical, so current-culture number formatting and how null strings concatenate are not affected. I won't touch the separator or the formatting, because this is a pure tidy-up.

The same pattern appears in FileHeader, LaneSegment, LinkChainResolver, NetworkXmlWriter, CorridorZoneBuilder, VehicleInput2 and HighOccupancyClassifier. I'll treat them all the same way, folding each single-use local into its return. A test should pin the RunSummary output string for a known set of values before and after the change, and it should match exactly, including the separator positions.